The player-recall activity screen, opened from the city, has no automated coverage of its tier claims. We need a test proving that claiming a reached reward tier sends the correct request and marks the tier as got. It must also prove that an unreached tier's claim button stays hidden, so regressions in this reward flow get caught.

The file already drives activity views through helpers such as OpenFromCity, Text, Sent and TestGame.RunUntil. The player-recall view has nothing equivalent, so a broken claim button or a wrong request payload would go unnoticed. I'm adding one more Fact in the same style rather than a separate fixture, since the helpers and the TestGame lifecycle are already set up here. The test opens "PlayerCall" into "PlayerCallView". It checks that JFLabel under Sprite reads "Points: 15", which probably comes from the test fixture data. It then collects the FUIButtons named "GetButtonSprite", including inactive ones.

With 15 points, the second tier should be unreached, so its button must be inactive. Clicking the first button should send exactly one /sgame/call_back/get_award request containing score 10 and type "call". Because the response arrives asynchronously, I wait with RunUntil. I check both that PlayerCallModel.inst.playerCall.award[0].isGet becomes true and that the first button hides. This ensures the model update actually reaches the view. I finish with TestGame.Stop.